When a live view is filtered and sorted, and several items change their sort keys (or an add arrives together with a key change) before the view takes the changes in, some items end up in the wrong place. Each item should land in its correct sorted position after the changes are processed, both with and without a preserved view order, so that bound UIs show the real order.

The view handles each source change in OnSourceChanged one at a time, placing the changed row by the sort. When one read brings several changes, every key has already been updated in the source. So a row is placed while other rows whose changes come later still sit at their old positions with their new keys. The binary placement then compares against out-of-order neighbours and can put the row in the wrong spot. I plan to record each row changed during a read while a SortComparer is active and changes are being processed. With the first one, I post follow-up work on the Trampoline. When that work runs, if more than one change came in, I take the affected rows that are still in Items out of Items and re-add them via ProcessAdded among rows that are in order. The row under edit and the pending add row stay where they are. I also keep the current item. SortComparer has to become internal so the view can reach it.

The test should set up a Where plus an Age sort, then make two changes in one read. It should cover keys moving both up and down, one item dropping out of the filter, and an add together with a leaving item. It should run for both ViewOrder values and compare against LINQ OrderBy. The add-plus-leave case is checked only for Preserved, because an earlier case already covers it without a kept order.